Parts of the add-in carry leftover clutter that adds nothing at run time. The chart-series settings parser slices every field with a start-offset variable that is always zero. The series encoder copies its argument into a local before switching on it. Image loading and several Excel range calls wrap values in casts they do not need, and an R² loop keeps throwaway temporaries. Readers have to stop and check whether any of this matters. The code should read plainly, with the same parsing, fitting and output behaviour as before.

In the chart-series decoder, each settings string is consumed field by field. The code finds the first colon, takes Substring(reset, index) into sItem[i, n], then drops everything up to and including that colon. The local reset is set to 0 before the loop and never changes, so every slice really starts at 0. The existing comment already works around this by explaining that the second argument is both the colon position and the field length. The variable makes that less obvious than it should be. Writing Substring(0, index) states the real start directly, and the comment can shrink to the one fact that still matters: index is used as the length, and a string with fewer than ten colons makes IndexOf return -1 and Substring throw. I am keeping that warning because the behaviour it describes stays the same.

I could go further and rewrite the parser with Split(':') or a helper that returns the next field. The code seems to invite that, since the same three lines repeat nine times. I am choosing not to. A rewrite would change where and how a malformed string fails, and sItem is filled in place and may be read elsewhere. The aim here is to remove noise and keep behaviour identical, so the field-by-field structure and the surrounding try stay as they are.

Encode_Chart_Series copies series into a local i and switches on i. Each case indexes series_ItemValue[series] anyway, so switching on series directly removes a name that only causes confusion. In the image loader, the Bitmap is already an Image, so the (Image) cast before Images.Add is a plain upcast and can go. Along the same lines, Set_TabPage in another file constructs a TabPage and then immediately replaces it with a second new TabPage. That first allocation is wasted and should be dropped.

Related spots in other files need the same tidying. In the R² accumulation, sTotY2 and sResSS only copy aTotY2 and aResSS before being added to the totals, so the totals can take the computed values directly. The repeated ((Excel.Range)ExSheet.get_Range(...)) wrappers around set_Value and HorizontalAlignment are casts I can drop, provided get_Range already returns the range type. The compiler will confirm that. The (double) casts on ExApp.Evaluate and on the SD denominator are similar. For the SD line, SS is probably a double, which would keep the division floating-point without the cast, but I need to confirm that type rather than assume it. For Evaluate, removing the cast only works if the return type converts to double on its own. I still need to check what ExApp is declared as before relying on that.

Edge cases come down to proving nothing moves. Substring(0, index) is exactly Substring(reset, index) while reset is 0, so malformed strings fail at the same point, and the size-field conversion behaves as before. The switch on series selects the same settings slot for the same input. Removing upcasts and pass-through temporaries does not change the values stored or summed.

For testing, I want a round-trip on a well-formed ten-field series string such as the one in the existing comment with a colon added at the end. It should check that all ten sItem entries and the derived marker and line arrays match what the current code produces. A short string should still land in the same error path. Encode_Chart_Series should write to the same ExChart_Series slot for each index. A small fit should give unchanged R² and standard deviations, including the worked example in the SD comment, which gives about 0.707. The written range values should also match, including the "Infinity" text written when SD is zero.